Across the stub classes, the local delegate handed to the stub observer is named toString01. That name is cryptic, and it makes the generated stubs harder to read and review. Readers should be able to see at a glance what the local is for.

In the ToString override, the stub reads InstanceObserver into a local. When that local is not null, it builds a Func<string> bound to this.ToString and passes it to stubObserver.Enter along with an event-args type. The observer uses the delegate only to identify the entered method and does not call it. The name toString01 hides that purpose, and its numeric suffix suggests there are other variants that don't exist. I want to rename it to enterDelegate, since that says what the delegate is for. Behaviour stays exactly the same: the same delegate, the same type argument, and the same null check.

The same rename has to go into every sibling stub so the names stay consistent. That includes the stubs that report under BeforeDrawEventArgs rather than their own type, and those keep that type unchanged. The shim setters are getting a matching rename of fakeInstanceStub to shimDelegate. No new tests are needed beyond confirming that everything compiles and the existing observer tests still pass.